Emergency test recurrence has several overlapping ways to say "don't run automatic tests" (NoTests and OFF), and two spellings of weekly (Weekly and ONCE_A_WEEK). The code does not treat them the same. Choosing OFF clears the timeclock events, but the scheduling and past-due checks only guard against NoTests. Choosing NoTests passes those checks but never clears existing events. We want one "Manual" setting that means no scheduled tests everywhere, and a default of Weekly, so scheduling, next-run dates and past-due reporting all behave the same.

Right now the domain-object code guards on EmergencyTestRecurrence.NoTests in several places. ConfigureTestGroupTimeclockEvents skips a test type whose Domain-wide recurrence is NoTests. GetNextExecutionDateTime returns null for it. IsDurationEmergencyTestPastDue and its function-test sibling return false for it. The comments say why: GetEventRecurrenceForTestRecurrence throws BelridorInvalidArgumentException in its default branch, so any value it has no case for must be stopped before the call. Meanwhile OnTestRecurrenceChanged, in another class, only acts when the new value is OFF. Then it walks the timeclock events and removes them.

The cause is that the enum carries extra members: NoTests = 7, OFF = 8 and ONCE_A_WEEK = 9. Their purpose is unclear, and two of them overlap in meaning. Because they overlap, each code path has picked a different one. A domain set to OFF gets its events cleared, but OFF is not NoTests, so the guards let it through. It probably lands in the throwing default branch. A domain set to NoTests is guarded properly, but its old events are never cleared. The default for both functionTestRecurrence and durationTestRecurrence is ONCE_A_WEEK. I need to check whether GetEventRecurrenceForTestRecurrence even has a case for that. If it doesn't, a fresh domain would throw the first time it is scheduled.

I could keep all the members and widen every guard to check NoTests or OFF. That doubles the conditions at each site, leaves ONCE_A_WEEK as a second name for Weekly, and the next person would still have to know which name each path expects. I'd rather have one value for "no automatic tests" and use it in every check. So I'm dropping NoTests, OFF and ONCE_A_WEEK, and using Manual both for the guards and for the trigger in OnTestRecurrenceChanged. The defaults move to Weekly. The guard comments here keep their meaning and just name Manual. That covers the guards in ConfigureTestGroupTimeclockEvents, GetNextExecutionDateTime, the two past-due methods, the comment before the GetEventRecurrenceForTestRecurrence call, and the comment at its default branch.

Order still matters. In each of these methods the Manual check has to run before anything that reaches GetSchedule or GetEventRecurrenceForTestRecurrence, because Manual itself lands in the throwing default. In the past-due methods the check sits on the left of the && so it short-circuits. I'm keeping that order.

Other things to check. Dropping the numeric members affects any stored project or serialized setting holding 7, 8 or 9. I need to look at how the Domain recurrence values are persisted and loaded, and probably map old values to Manual or Weekly. Any UI or I18N lists that offer these choices, and any other switch on EmergencyTestRecurrence, need a look too. Otherwise they stop compiling or keep showing stale options.

Tests should pin down these cases:
- With both recurrences set to Manual, ConfigureTestGroupTimeclockEvents leaves the timeclock untouched and does not throw.
- GetNextExecutionDateTime returns null for Manual.
- Both past-due methods return false for Manual whatever the DaliEmergencyTestResult says.
- Changing a recurrence to Manual removes the matching timeclock events, and changing it to anything else leaves them alone.
- A newly created Domain defaults to Weekly for both test types, and scheduling with that default succeeds without an exception.